When a series title entry's XML has its Property and Visible elements directly next to each other, with no whitespace between them, the second value is silently dropped and keeps its default. Both elements should always be read, whatever the formatting.

Right now the loop calls r.Read() at the top of every pass. But ReadElementContentAsString and ReadElementContentAsBoolean already leave the reader on the node after the element's end tag. When that node is the next sibling element, for example compact XML or a reader that ignores whitespace, the next r.Read() steps past it. That sibling is never looked at, so _visible or _property keeps its default. Indented XML hides the bug, because the skipped node is only whitespace.

My fix loops while !r.EOF and calls r.Read() only at the bottom. Each case that consumes an element uses continue, so the node it lands on is checked next. Any other node still moves on with r.Read(). An unreadable value still throws, as the comment says. The tests should cover both element orders without whitespace, and also the indented form.